The Cascade Project interop wrappers do not build. Callers and the library's own files use wrapper types that are never declared, and some coclasses and their interfaces disagree on members, so some classes do not implement their interfaces. The library should compile with every class matching its interfaces.

CscLocatorDefClass is a single sealed-off declaration. It implements ICscLocatorDef, CscLocatorDef and _ICscLocatorDefEvents_Event. When a coclass and its I... interface disagree on which members they hold, the only fixes inside the current shape are to edit the large generated-style class body directly, or to drop members from the interfaces. Both are fragile and would spread changes across many files. The cleaner route is to add the missing members on whichever side lacks them, in a separate file. C# allows that only if the class and interface are declared partial. So I mark CscLocatorDefClass partial, and likewise ICscLocatorDef, ICscLocatorDefs, ICscModelColumns and ICscMultiFieldScriptValidation elsewhere.

Nothing else in this class changes. Its attributes, its base list and the existing members stay as they are. I have to watch for clashes: any partial part that repeats an attribute like Guid or ComSourceInterfaces on the same type would fail to compile, so the added parts must carry none of these. A build of the whole library is the real test. Probably also worth checking is that CscLocatorDefClass still satisfies every member of ICscLocatorDef once the other parts exist.